When a DI counter panel has more than eight channels, the second row of channel widgets collides with the first: labels, counts and clear buttons overlap and become unreadable or unclickable. Small modules with a single row look fine. Every row should sit clear of the one above, and the panel should be tall enough to show the last row.

The layout code places channels using a few fixed spacings: chInterval of 15, chH of 18, cntY of 25, and lineInterval of 50 between rows. Channels appear to wrap in rows of eight. Each channel column probably stacks a channel label, a count label offset by cntY, and a Clr button below that. That stack is likely taller than 50 pixels, so the next row starts inside the previous one. One-row modules never show the fault, which is probably why it went unnoticed. I will widen lineInterval to 90. I could compute the row pitch from the child controls' bottoms, but the rest of the method uses plain constants. One constant keeps the change small and matches that style. If the control's overall height is also derived from lineInterval, it should grow with it, but I still need to check that.

The test builds two controls. A 4-channel one must keep every DICnt label on one Top and to the right of the lbCnt title. A 16-channel one must have each group of eight Clr buttons share a Top, with DICnt8 below DICnt0. No two child controls may have intersecting Bounds, and the control's Height must reach Clr15's Bottom.